The blower component only reports power and blower count when the engine row is flagged as SE-only. Users who choose an auxiliary blower for any other engine get zero blower power and count. The blower figures should follow whether an auxiliary blower is actually selected, so the results reflect the configuration.

Right now BlowerComponent checks inputSelection.EngineBestMatch.Row.IsSEOnly. Only when that flag is set does it look up StaticDataHandler.GetBlowerData and copy BlowerPowerKW and Number. Otherwise both stay 0. That ties the blower to a property of the engine data row instead of to what the user picked. So a selected auxiliary blower on an engine that is not SE-only is ignored, and it is unclear whether an SE-only engine without a blower should report one at all.

I'll gate on inputSelection.AuxiliaryBlower being non-null, which is the selection itself. The blower data object now exposes Power rather than BlowerPowerKW, so the assignment follows that. I still need to check that GetBlowerData resolves from the selected blower and that the callers of IInputSelection set AuxiliaryBlower. The doc comment also needs to say the values depend on the selection. Tests should cover three cases: no blower selected gives Power and Number of 0; a selected blower gives its power and count; and an SE-only engine row alone no longer triggers the lookup.